Under Mono, closing "Offene Posten und Mahnungsverlauf (verwalten)" after a search that finds no invoice fails on the first click on "Schließen". The untouched, empty "Kunde (Bemerkung)" field is validated on close. That validation writes "" over a customer's empty (DBNull) remark, and the follow-up error aborts the close. An untouched bound field should leave its source alone during validation, as on .NET, so the form closes on the first click.

This text box class adds no validation behaviour of its own today, so its Text bindings run at validation exactly as the runtime does them. On .NET a binding with DataSourceUpdateMode.OnValidation only pushes text that has changed since it was displayed. Mono's Binding pushes the text on every validation. An untouched empty field bound to a DBNull column therefore writes "" into the source, for example when the form calls ValidateChildren on close. In the open-items form that write marks the customer's remark as changed. The change date then looks up the current item of the empty list and throws a NullReferenceException, and Mono cancels the close. I can't reach into Mono's Binding, so I override OnValidating here. Only when Type.GetType("Mono.Runtime") is set, I look at each Text binding that updates on validation, is active, and has a current item. I read the bound field through TypeDescriptor and map null or DBNull to the binding's NullValue. If the control's text still equals that value, nothing has changed, so I set the binding to Never for the duration of base.OnValidating and restore OnValidation in a finally block.

Edge cases: a position below 0 or an empty manager is skipped. A field the user really edited still differs and gets written. Other properties and other update modes stay untouched. The restore must run even if validation throws. A test should search for a firm that doesn't exist, check that the list is empty, and then confirm that focusing and clicking OkButtonOK closes the form the first time.